A bus object page keeps listening to its model after the user navigates away. Each time the page is shown again it subscribes once more, so a page that is left and returned to reacts to a single model change several times, and the model keeps pages alive that are no longer shown. Separately, the item rows on that page raise their count changes on whatever thread the model fires from. That is not the UI thread when AllJoyn reports changes. A revisited page should follow each change exactly once. Item count updates should reach bindings on the UI thread.

Right now the page view model attaches ChildObjects_VectorChanged and Interfaces_VectorChanged in OnNavigatedTo, and its comment admits OnNavigatedFrom is not overridden. Every visit adds another handler and none are ever removed. The item view model has a similar problem: its constructor pipes the model's ChildObjects and Interfaces VectorChanged straight into OnPropertyChanged for ChildObjectCount and InterfaceCount. Those notifications then fire on the model's thread rather than the UI thread.

For the page, I'll override OnNavigatedFrom and unsubscribe both handlers there. The obvious alternative is to guard against double subscription in OnNavigatedTo, but that would still leave the model holding the page after it's left. The edge case is suspension. A page suspended and then resumed is shown again without a fresh OnNavigatedTo, so when suspending is true I keep the handlers attached and only detach on a real navigation away. After that I still call base.OnNavigatedFrom.

For the item view model, I'll route both count notifications through the _dispatcher's Post. That uses the existing IDispatcherService, so the UI thread stays behind an injectable seam. I'm not marshalling inside the model, because the model shouldn't know about UI threads.

The test extends the existing lamp/bulb case. It registers a queued dispatcher in the container whose Post only enqueues and whose Run drains the queue, so the test controls when UI-thread work happens. It calls OnNavigatedFrom with suspending false, then OnNavigatedTo with NavigationMode.Back, and subscribes to the single child item's PropertyChanged. After removing an interface from the bulb, nothing should have fired yet. After Run, the property name should be "InterfaceCount". Then it removes the child from the lamp model and expects ChildObjectItemCount to be zero. That confirms the re-navigated page still tracks child changes exactly once. A leftover handler from the first visit would probably fail here, most likely when it tries to remove an item that is already gone. I also need the using directives for Dictionary, IDispatcherService's namespace and NavigationMode in the test file.